Identifying a device currently goes wrong when the API call throws, for example if the device is unreachable. The error escapes an async void handler, and it can crash the app or go unreported. Turning the identify light on or off should handle these errors gracefully. A failure to light should show up as an identify failure.

In DeviceItem, LightOn awaits SetIdentityLightAsync for 30 and sets IdentifyFailed only when the call returns false. LightOff clears IdentifyFailed and then awaits ResetIdentityLightAsync. Both are async void, so an exception from either API call is not observed by any caller. It probably surfaces as an unhandled exception on the synchronization context, which can take the app down. The existing comment in LightOn even admits the exception is not caught.

I'm wrapping each await in a try/catch on Exception rather than changing the methods to return Task, because they are likely invoked as command actions. In LightOn, an exception is treated the same as a false result and sets IdentifyFailed. In LightOff I swallow the error: IdentifyFailed is already cleared before the call, and an unreachable device stops flashing on its own once the 30 seconds end. Tests should check that a throwing SetIdentityLightAsync sets IdentifyFailed, and that a throwing reset leaves it false without crashing.